CustomCommand raises CanExecuteChanged every time CanExecute is queried. A bound button re-queries CanExecute from that handler, so the two call each other endlessly. The event should fire only when the enabled state actually changes, so bound controls stay responsive.

Right now CustomCommand.CanExecute computes the result, where a missing canExecute counts as enabled. It then invokes CanExecuteChanged unconditionally. The old comment already admits that a handler calling CanExecute again will recurse, and a WPF-style button does exactly that when it hears the event. I could drop the raise from CanExecute entirely and have callers raise it by hand. But the event would then go stale whenever the predicate's inputs change. Instead, I'll remember the last result in a private field that starts at true, matching the default of a missing canExecute. I'll raise only when the new result differs, and store it before invoking, so a reentrant query sees no change and stops.

The test should wire a handler that calls CanExecute back, with a cap of 10 so a regression fails instead of hanging. A first query with enabled true must not raise, because it equals the initial true. Flipping the flag to false and querying again must raise exactly once, so raised ends at 1.